The animatable float wrapper's accessor has been renamed in the shared animation code, and the pizza launcher gameplay classes still read and write it under the old `value` name. This breaks the build. The footbot's speed scaling and the launcher's recoil angle should use the wrapper's current accessor, while keeping their existing behaviour: invulnerability reset, slow-down easing and recoil clamping.

Today `PizzaLauncherFootbot` stores its speed in `_speedScale`, a wrapper that `AnimateTo` can tween. It reads and writes `_speedScale.value` in `speedScale`, `SetSpeed`, the invulnerability reset that sets it to 1, and the slow-down target. That target is `Mathf.Max(0.25f*_speedScale.value, 0.25f)`, eased over 1 second with `Ease.QuadOut`. `PizzaLauncherInputSystem` does the same with `_recoilAngle` when it clamps the launcher rotation and when it seeds a recoil. The wrapper type's member is probably now called `_`, so every `.value` access stops compiling.

I'll do a plain rename at each access site. I won't add a `value` alias on the wrapper, because that would leave two names for one field. The logic stays exactly as it is. The `timeToSlow == 0` check that ends invulnerability on the first update, the 0.25 floor and the `MIN_ROTATION`/`MAX_ROTATION` clamp all keep their values. Other users of the wrapper elsewhere in the project probably need the same rename, and I still need to search for any remaining `.value` uses on this type. A test should check that `SetSpeed` round-trips through `speedScale`, that leaving invulnerability sets the scale to 1, and that the slow-down never targets below 0.25.